In the Add Basket Orders form, the Actual Amount label is not updated after a successful fetch fills the basket grid, so it does not show what the listed rows cost. It should show the total of the rows' values, formatted to two decimals, each time the grid loads successfully.

On success, meaning the first field of the result is "0", the handler calls lsvDefault.SetMessage with the record helper and then does nothing more. On failure it shows the server message in a dialog. Nothing touches lblActualAmountValue, so the label never reflects the quantities and prices that just arrived. The simplest fix is to add up the "Value" column across all rows, after SetMessage has filled the grid, and write the total into the label with the "0.00" format. The column is looked up through GetColumnIndex rather than a fixed position. CDbl will throw if a Value cell is empty or not numeric, so it is worth confirming that every row always has a number there. An empty grid simply gives 0.00.

The failure branch leaves the label as it is. A test should load a basket, wait for the rows to appear, and compare the label with the sum of price times quantity taken from the rows, using the same two-decimal format. That check relies on Value being equal to price times quantity for each row. This probably holds, but it still needs a look.